In the popup HUD editor's display conditions, a player who acts before hero preflop can still show "doesn't matter" as checked. Loading options that say "out of position to hero preflop" is one case. The same can happen with the postflop in-position and out-of-position choices. The three options for each street should stay consistent: "doesn't matter" should be checked exactly when neither specific option is. Otherwise the editor misstates which condition is actually set.

SetIsActsOnPreflopDoesntMatter returns early when IsActsOnPreflopDoesntMatter already equals the negation of IsActsOnPreflopAfterHero. It also returns early whenever IsActsOnPreflopBeforeHero is set. Otherwise it toggles the flag. So if "doesn't matter" is already true and "before hero" gets set while "after hero" is false, the first check sees the values as in step and leaves "doesn't matter" true beside "before hero". The toggle is also fragile, because the result depends on the previous value rather than the current inputs. SetIsPositionPostlopDoesntMatter has the same shape, using IsInPositionToHeroOnPostflop and IsOutOfPositionToHeroOnPostflop.

I could add another special case to the early returns, but the rule is simple enough to state directly. "Doesn't matter" is the conjunction of "not after/in position" and "not before/out of position". I compute that value and assign it only when it differs, so no property-changed notification fires when nothing changes. It no longer matters what order the other two flags are set in. That is probably why these methods get called from property-change handlers.

A test should load DisplayOptions with IsOutOfPositionToHeroPreflop true into DisplayOptionsViewModel. It should then assert that IsActsOnPreflopBeforeHero is true and IsActsOnPreflopDoesntMatter is false, and that the saved model keeps out-of-position and does not gain in-position. That round-trip test also covers the M-range stack and room selection. Both rely on the related IsDefault comparison and rooms dialog work, which needs checking alongside this.